The pointer-to-bool conversion helpers in Module1 are hard to read. Many of them, such as MsgSetResponseToBool, BSTRListToBool and the ones that first check for a null pointer and raise a COM error, work out a simple "is the int at this pointer nonzero" answer. They do it through a temporary integer, an if/else, a cast to byte and a second comparison. One helper uses a nested ternary instead. I want each helper to state that test directly so that reviewers can see at a glance what it returns. Every helper must keep its signature, its results and its error behaviour.

Each of these helpers takes a pointer to an unclearly named struct (gt, kj and others) and reads the first int through *(int*)p. The plain versions skip any null check. All of the others first check for a null pointer and call _com_issue_error(-0x7fffbffd) if it is null. After that, almost all of them declare isSet, set it to 0 when the int is zero and to 1 otherwise, cast it to byte and compare that with zero. One helper squeezes the same logic into a ternary that yields 1 or 0, followed by another != 0. Either form only answers whether the int is nonzero, but the isSet form takes ten lines to do so, and the byte cast makes a reader stop and wonder whether truncation matters.

The byte cast can never change the result, because isSet only ever holds 0 or 1, and both survive the cast unchanged. The ternary form is the same: 1 or 0 compared with 0 gives back the original nonzero test. So every body reduces to returning *(int*)p != 0. Negative values and values above 255 stay true, since the branch already sends them to 1 before any cast happens. Replacing the whole body with that single expression keeps the result the same for every possible int.

I also considered pulling the repeated null check and read into one shared generic helper. The parameter types differ from one method to the next, though, and each method reads as a self-contained accessor. Merging them would mean reworking signatures or adding a type parameter in unsafe code, which goes beyond a readability cleanup. Keeping each method separate and only tightening its return statement leaves call sites untouched.

The null checks stay exactly where they are and keep the same error code, so a null argument still raises through _com_issue_error before anything is dereferenced. I should make sure the new expression sits after the guard in each method and not before it. The two helpers that have no guard, MsgSetResponseToBool and BSTRListToBool, still have none afterwards. Adding a guard there would change their behaviour, so I leave that out of scope. This change does not depend on whether _com_issue_error returns or throws, because the guard is unchanged. The signatures and the bool return type stay the same, so callers elsewhere in the project should need no edits. A quick search for other copies of the isSet pattern outside this class would still be worth doing.

I don't think I need to touch anything else. The work is one method body at a time inside Module1, repeated for each ToBool-style helper: the message set, the host return, the response, the GUID, extension, address, date-time, base-ref, BSTR list, rate, percent, amount, charges and preference types.

A test should check that the answer is the same for a representative set of first-int values. Zero should give false. One, negative one, int.MaxValue, int.MinValue and a value such as 256 whose low byte is zero should all give true. For the guarded variants it should also confirm that a null pointer still reaches _com_issue_error with the same code instead of dereferencing. One or two of these assertions per helper shape is enough to catch any mistake made during the cleanup.